The test comments still point back to the planning notes they were written from. The file header reads "Jobs 5-7 of issue 6", and each test opens with "Job 5", "Job 6" or "Job 7". Those numbers mean nothing to someone reading the tests now, and they go stale as soon as the plan moves. The comments should describe what each test checks and nothing else.

In the places, hazards and day/night tests, the header comment and the comment above each [Fact] start with a planning tag. The header says "Jobs 5-7 of issue 6". Above PlacesDoWhatTheySay the tag is "Job 6", above HazardsHitTheAnimals it is "Job 5", and above DayTurnsToSunsetNightAndDayAgain it is "Job 7". Everything after the tag already says what the test covers. The tags only tie the tests to an outside plan, and that tie breaks once the plan changes. The weapon, start and leaderboard tests carry the same "Issue n" and "Job n" prefixes, so I'm removing them there too to keep the suites consistent.

I'll cut only the prefix and capitalise the next word, so "the hazards" becomes "The hazards". I'm not renumbering and I'm not moving the tags into test names, because the method names already describe each case. The descriptive text stays as it is, including the 150 s turn and the roughly 80 s starvation note. No code changes, so the tests should behave exactly as before. A search afterwards for "Job " and "Issue " in the test sources should find nothing left.